This launch-style action class, like its sibling action classes, still calls an older set of members on the base object, the document and the string-encryption helper. Those members are being consolidated into a single set of names that the rest of the library now uses. The action code should move to those members so it builds and stays in step with everything else. The written PDF must not change: the same encrypted /F and /Win strings, the same /Next references, the same cross-reference offsets, and the action still written once per save session.

Today the action writes itself in two places. In `Save`, it builds the /Next array from each chained action's `ID`. It then encrypts `m_file` and, when `m_parameters` is not empty, also `m_parameters`. Both go through `RC4Encryptor.EncryptText`, keyed by `Me.ID` and generation 0, after converting each string with `RC4Encryptor.ToAnsi`. In `SaveObject`, it skips work when `IsSaved(doc.CurrentSaveSessionID)` is true. Otherwise it encrypts the same two strings keyed by `CInt(Me.objectID)`, picks /F or /Win by the same `m_parameters.Length = 0` rule, and records the object's byte length with `doc.AddObjPos`.

These calls are the older surface. The library now exposes the object number as `ObjectNumber` on `PDFBaseObject`, and string encryption as `PdfUtils.EncryptString` fed by `Util.PDFUtil.StringToAsciiBytes`. The document now offers the save session through `GetSaveSessionID()` and offset recording through `UpdateCrossRefList`. The sibling actions (remote go-to, hide, go-to) and the movie annotation are moving to the same members at the same time. This class has to follow them, or it keeps calling the old names. I keep the change to a straight substitution: same arguments, same order, same control flow. I could leave a compatibility layer on the old names instead, but that keeps two spellings for one thing. It would also let the action classes drift apart again.

One detail needs care. In `Save` I am replacing `Me.ID` with `Me.objectID` as the encryption key, because that is what `SaveObject` already uses. This is only correct if both hold the same number at that point. The key depends on the object number, so a mismatch would silently produce strings that do not decrypt. I still need to check that `ID` and `objectID` are the same value on the base object, and also that `ObjectNumber` returns what `ID` used to return for the chained actions. Otherwise the /Next references would point at the wrong objects.

The byte conversion is the other place where output could shift. `StringToAsciiBytes` replaces `ToAnsi`. For plain ASCII paths and parameters they should agree, but they may differ on characters outside ASCII. I want to confirm how the new helper handles those before calling this neutral. The remote go-to action deliberately feeds `Encoding.ASCII.GetBytes` and accepts '?' substitution, and it keeps doing so. The empty-parameters branch and the rule that `m_parameters` must not be Nothing do not change.

A test should save a document with this action, with and without parameters, and with an encrypting security manager. It should check that the /F and /Win strings still decrypt to the original file and parameters under this object's number and generation 0. It should check that /Next lists the chained actions' object numbers, and that the cross-reference entry for the action matches its real position in the stream. Saving twice in one session should still write the object only once.